The headless simulation runner can pause, resume, press back and quit at chosen times, but it cannot touch the screen. As a result, any run that reaches a mission popup stalls: the game waits for a tap that never arrives, and the periodic report does not explain why coins stop moving. I want a way to script screen taps at given positions and times, more than once per run. I also want the report to say when the game is paused, whether a mission popup is the cause, and which field is open. That would let long unattended runs get past popups and make stalls easy to diagnose.

The runner currently parses flags into a handful of floats: seconds, dt, every, pause_at, resume_at, back_at and quit_at. In the frame loop it calls Application.Quit on the quit frame and drives Input.SetKey for Escape, so the key is held on exactly the back_at frame. There is no mouse input at all. The report prints coins, the main dog, the store and running time, plus per-store data. It says nothing about whether Manager is running or what UI is up, so a run stuck behind a mission popup just looks flat.

I'll add a repeatable tap option written as X,Y@N and collect the taps into a list of (position, time) pairs. Splitting on both '@' and ',' gives three parts, each parsed with the existing Number helper. Coordinates are pixels from the bottom left of a 640x1136 screen, the same convention the usage text states, which probably matches how the game reads Input.mousePosition. A tap has to look like a press followed by a release. On the tap frame I set the mouse down, and on the next frame I set it up through Input.SetMouse, both at the same position. I prefer this to holding the button for a fixed span, because button-up handlers fire on the release frame. Two taps landing on the same or adjacent frames would overwrite each other in list order. That is acceptable for scripted use. The taps are applied before the Host.running and paused checks, the same as the Escape key.

The report gains a line when Manager.IsRunning() is false, naming the mission popup when UIMission.IsOpen() says one is open. It also gains a line with UI.GetField().type when a field is open. I need to confirm that Input.SetMouse exists in the input stub with a (position, down) shape, and that UIMission.IsOpen and UI.GetField are reachable from the runner. A test should pin down three things: a tap issued while a mission popup is open closes it, the game resumes afterwards, and the report shows the paused line before the tap and not after it.